When editing an existing cash-ledger year entry, the form lets me change its fiscal year to one that another entry in the same ledger already uses. Adding a new entry already blocks this. Editing should block it too and show the same "already registered" message, because each ledger should have only one row per year.

The edit handler runs its existing checks, then asks "정말 수정하시겠습니까?" and saves. Nothing checks whether another row in TableNames.CASHYEARSPAN already has the chosen year for the same GUBUN. The add path enforces one row per year, so the update path is the gap. I'll build GUBUN the same way, "INOUT" plus the key of cboCashPart.SelectedItem, and count rows matching [year] and [GUBUN]. The count must leave out the row being edited, matched on [U] <> @U from dvZundoDef.CurrentRow, or saving without a year change would always fail. The check has to run before ConfirmMessage so the user isn't asked to confirm a save that will be refused.

A test should show three things. Changing to a year another row in the same part already uses gets the InformationMessage and no update. Saving the same row with its year unchanged goes through. The same year under a different cash part is allowed.